The test helper that launches TourService always listens on a fixed local address on port 8080, no matter what TourServiceURL says in the test configuration. If that setting points elsewhere, or port 8080 is already taken, the tests talk to the wrong process or fail in confusing ways. The helper should follow the configured URL and should fail clearly when something already holds that port.

At present StartService copies Tours.mdb to a temp file and starts TourService.exe under mono with a hardcoded prefix on port 8080. It then polls Service.Answers, which also opens a TcpClient to 127.0.0.1:8080. Nothing checks beforehand whether that port is free. If another instance is already listening, the polling loop succeeds at once, and the tests quietly run against a stale service and database. The client, meanwhile, probably reads TourServiceURL from app settings, so the two can disagree.

I will parse TourServiceURL into a Uri and give Service a Port field so Answers probes the configured port rather than 8080. Before copying the database, I probe that port with a throwaway Service, and if it answers I throw InvalidOperationException naming the authority. That is better than waiting and hoping the service comes up. The listener prefix I pass to TourService.exe is the scheme and authority plus the URL path cut after its last '/', which turns something like a .../Tours/Service endpoint into the .../Tours/ directory. A path that already ends in '/' is kept as is. One limit is that Answers still connects to 127.0.0.1 whatever host is configured, which is probably fine for local tests. A test should pin down that an occupied port makes StartService throw and that a free configured port gets answered.